After the installer finishes system integration, nothing checks that the installed result actually works. Users can end up with a broken or inconsistent install and no feedback. Once integration completes, the installer should run a post-install check on the installed directory and published pointer, and report what it finds in the install log.

Right now, at progress 97 the installer records SYSTEM_INTEGRATION_BEGIN and calls transaction.CompleteSystemIntegration with SystemIntegration.ApplyGenerationStep. It then records SYSTEM_INTEGRATION_COMPLETE and reports generation retention. Nothing after integration checks what actually got installed. I want to start that check right after CompleteSystemIntegration succeeds and before the completion milestone. At that point installDir and publication.PointerJson are final. I'll pass a delegate that forwards messages to host.AddLog, so the check stays separate from the host and its output still reaches the log. The name StartPostInstallCheck implies the work runs asynchronously. I still need to confirm whether it blocks, and whether its log calls are safe if they arrive after the host moves on or closes.

The check probably needs to draw something rounded. So I'm changing GraphicsExtensions.CreateRoundedRectangle from private to internal instead of copying it. Its contract stays the same: the caller owns and disposes the path. A test should cover three things. The check runs only after integration completes. Its messages show up in the log. A failure inside it does not stop SYSTEM_INTEGRATION_COMPLETE from being recorded.